When an operator scans a barcode during an inventory with the infrared reader, a code that exists neither in the local database nor on the server gives no audible signal. The operator can miss that the scan did nothing. The product check should report whether it found an article, so the caller can sound the error beep for unknown codes. Separately, the scanner popup's handler should be removed reliably after one answer.

Right now `ComprobarProducto` returns a plain `Task`. It reads the barcode from the `MessageNames.CODIGO_BARRAS` parameter, looks it up locally and then on the server if the parameter is a string, and hands the result back to the caller through a message. The inventory caller registers its handler and awaits the check, but it cannot tell that nothing matched. I will make the method return `Task<Articulo>`, passing back the article it resolved, or null when the code is unknown. The messaging path stays as it is for the callers that already depend on it. The inventory view model can then play `IAudio.PlayError` when the result is null. I prefer this to adding a separate "not found" message, because the caller already awaits the call. One edge case: when the barcode parameter is missing, the server lookup is skipped, so a null result there means only that the code was not found locally. Every other caller that awaits the method should still compile as it is, but I will check them.

In the scanner popup subscription, the handler subscribes with `ModalEscanerDecisionEnum` but unsubscribes with `bool`. MessagingCenter matches on the argument type, so that unsubscribe probably removes nothing, and the handler could fire again on later answers. I will make the unsubscribe use the enum type. Tests should check three things: a null return for an unknown code, the found article for a known one, and a single action per popup answer.